The press-state image argument of the button animation setup has been reworked to take the SVG resource directly, under a new parameter name. The theme selection scene still passes that image by its old argument name, so it no longer builds against the updated button API. Every button in the scene needs to keep its sprite-swap press effect: back, both page arrows, the per-theme unlock button, and the cancel and buy buttons of the confirm dialog. Separately, other code needs to know how many themes fit on one page of this scene without duplicating the number.

Right now ThemeScene sets up each button's press effect by calling SetAnimation with HoverAnimTypes.SPRITE_SWAP and a named argument, sPressed, set to ResourceLoader.GetResource for the matching SVGAssetID. That covers BackButtonPress on the back button, ArrowButtonPress on both arrows, RedLongButtonPress on the unlock button, and BlueButtonPress and RedButtonPress on the cancel and buy buttons of the confirm popup. The button API's press-image parameter is now named svgImage. GenericScene has also stopped casting the loaded resource to Sprite, which probably means the parameter now takes the SVG resource type rather than a Sprite. Because ThemeScene passes the argument by name, the old name is now a compile error, not a silent mismatch.

The fix is to change each call to pass svgImage instead of sPressed. GenericScene and the new ReferralScene and NotesScene use the other style: a positional null in the second slot, then the resource. I could rewrite ThemeScene's calls that way too for consistency. I'd rather keep the named form here. It makes plain which image is being set, and it avoids filling the skipped parameter with an explicit null. The resource expressions stay exactly as they are, with no cast, which matches how GenericScene now passes them.

I need to be sure all six call sites get updated, including the two inside the confirm-dialog code further down the file. Missing one would just leave the build broken. I should also check that the parameter I am naming really is the pressed image and not the idle one. The name svgImage is less specific than sPressed, so that is worth confirming in UIButton before relying on it.

The second need is the page size. MAX_ITEMS_PER_PAGE is private and equal to 4, and something outside the scene needs that value. I could make the existing constant public. I'd rather add a public constant that is defined as MAX_ITEMS_PER_PAGE. That keeps the internal name the scene's layout code already uses, gives outside callers a name that says it is about themes, and leaves a single source for the number, so the two can't drift apart. MAX_PAGES is a separate instance field set to 2. I leave it alone; nothing here ties it to the new constant.

Other files change alongside this one. GenericScene drops its Sprite casts, and the new scenes call SetAnimation in the updated form. Any other SetAnimation caller that still passes sPressed, or still casts to Sprite, probably needs the same treatment. A project-wide search for both patterns is needed before calling this done. Whatever code is meant to read the theme page size also still needs a look, to confirm it uses the public constant rather than a literal.

For verification, the main guard is that the project compiles. Beyond that, a test should pin down that each of the six buttons in the theme scene swaps to its expected press asset when pressed, that the confirm dialog's cancel and buy buttons still show their press images, and that the public page-size constant equals the number of theme slots the scene actually lays out per page.